The shared helper libraries this code depends on are now published under JaltaRio names instead of IdealSoft. This selection panel still refers to the old IdealSoft_Funcoes namespace, so it fails to build against the renamed libraries. It needs to use the new names and keep working.

This control imports IdealSoft_Funcoes. Its Tela_Pai getter calls IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent(Of Tela_Rel_Prod_Serv_Catalogo) to find the parent screen. The lookup runs only while the backing field _Tela_Pai is Nothing, and once a parent is found it is cached. The shared library now lives under JaltaRio_Funcoes, so both the import and the fully qualified call have to switch to the new name. I could drop the qualifier and rely on the import. I'll keep the qualified form instead, so the edit stays a pure rename and reads the same as the other panels that make this call.

Behaviour should not change. If no parent is found and no value was set, the getter still returns Nothing. The same rename is needed in the other controls that use the IdealSoft controls, data classes and helper types. After that I'll search for any leftover IdealSoft references; one comment in DeliveryAddressView, for example, still mentions IdealSoftButton. A test should check that the panel still finds its parent screen once it sits inside Tela_Rel_Prod_Serv_Catalogo.